Two problems in the daily water-balance/ET calculation. First, days since seeding is computed as a day-of-year difference, so for a season sown in one year and still running after 1 January the count goes negative or wraps. It should keep rising across the year boundary. Second, the evaporable-zone volumetric water content comes out too low because the wilting point gets halved twice. Both values feed the crop water model, so the errors matter.

Right now DaysSinceSeeding is the interval date's DayOfYear minus the seed date's DayOfYear. That is fine within one year. For a crop seeded in autumn, though, a January interval gives a small day-of-year minus a large one, which is negative, and the stages that depend on days since seeding go wrong. I'll subtract the two DateTime values and take the Days of the TimeSpan. I use .Date on both sides so a time-of-day component on IntervalDateTime or SeedDate can't cut off a partial day. Leap years come out right for free, and a same-year season gives the same result as before. Writing a manual year-offset correction would just redo what DateTime arithmetic already does. The dayOfYear and year locals are still computed here. They probably serve other purposes, but that needs a look.

For the evaporable zone, the comment already says WPe is stored halved, since it is built from 0.5·WP. VWC_evaporable_zone__mm adds 0.5 * WPe__mm, which halves it a second time. The other zones add their WP straight, so I'll add WPe__mm directly to match them. Tests should cover a seed date in late one year with an interval early the next, expecting a positive, continuous count. They should also cover a leap-year span and check that the evaporable VWC equals AW plus WPe.